The report-type radio buttons on the main window still have Japanese control names, unlike the English names now used elsewhere on the form. They should get English names so the form reads consistently, and choosing a report type must still set the report number exactly as before.

HandleReportTypeChanged is wired through its Handles clause to CheckedChanged on four radio buttons: Radio報告書１, ２, ３ and ４. It branches on the late-bound sender.Stack value. Case 1 sets SharedState.HokokusyoBango to 1, and per the comment, values outside 1 to 4 only move the focus. The routine never uses the control names, so renaming the radios only requires the Handles clause to follow. I keep the declarative Handles wiring rather than switching to AddHandler, because that keeps the change purely a rename.

The WithEvents fields in the form's designer code probably need the same renames. Otherwise the Handles clause does not compile. The third radio becomes ReportFormRadio, not ReportRadio3, so I need to find every reference to the old name, not assume a numbered pattern. A test should confirm that checking each of the four radios still fires the handler and leaves HokokusyoBango set as before.